After rolling back a broadcasting version, a second RollbackVersion call should not succeed again. Today repeated rollbacks aren't guarded, so the stored previous version can be reapplied or the state can shift unexpectedly. A rollback should work once, and a second call should report failure while the restored version stays current.

The existing test saves version 1.0 and then 2.0. It checks that PreviousVersion is 1.0 and CurrentVersion is 2.0, calls RollbackVersion, and expects 1.0 to be current. It never asks what a second rollback does. The likely problem is that after a rollback the previous-version slot still holds 1.0, or holds 2.0 if the values were swapped. Either way, calling RollbackVersion again reports success and reapplies or flips versions. I still need to check how the versions class in the other files stores and updates the previous version.

I plan to clear the previous version as part of the rollback. Then a second RollbackVersion finds nothing to restore and returns false. The test gets renamed to include "once". It should pin down three things: the first rollback returns true and makes 1.0 current, the second returns false, and 1.0 is still current after that failed call.